The road polygon world resource class and several sibling resource classes store their property values in private fields with unclear names such as fip, fiq and fiz. Nothing in those names says which property a field backs, so reading, reviewing or extending these classes means constantly cross-checking getters, and it is easy to confuse neighbouring fields like fiz and fja. I want every such backing field renamed after the property it serves, both on the resource classes and on their nested item classes. Public properties, change notification and file reading and writing must keep working exactly as they do now.

Today WorldRoadPolysResource keeps its state in five private fields, fip through fit, behind the public Version, Bounds, Items, List2 and List3 properties. The nested Item class stores Vectors in fiu, and Item2 stores F1 to F4 and U1 to U3 in fiv through fjb. Every setter follows the same pattern. It returns early if the value is unchanged, using == for the numeric fields and Equals for the BoundingBox and the lists. Otherwise it assigns the field, sets IsChanged and calls OnPropertyChanged with nameof the property. The behaviour is sound. The trouble is only that the field names carry no meaning, so the mapping from field to property can only be recovered by reading each accessor.

I will give each field an underscore-prefixed camelCase name that mirrors its property: _version, _bounds, _items, _list2, _list3, _vectors, and _f1 to _f4 and _u1 to _u3. Where a property itself has a generic name like List2 or U1, the field simply follows it. I do not want to invent meanings the format does not document. The nested classes are separate scopes, so _u1 in Item2 cannot clash with anything in the outer class.

I considered converting these to auto-properties, but the setters carry change tracking and notification, so that does not work. I also considered collapsing the repeated setter bodies into a shared SetField-style helper on Serializable. That would touch the base class and alter every setter's shape, which is a much bigger change than the naming problem calls for. A pure rename keeps each accessor's logic identical and keeps the review easy to verify.

The main risk is any place that touches the old names directly. The Read and Write methods in this file, and any constructor initialisation such as the bodies of the WorldRoadPolysResource and Item constructors, may assign the fields rather than going through the properties. I still need to look at them and rename every reference there too. Otherwise the build breaks, or worse, a stray reference binds to the wrong field. Going through the property instead would fire notifications during a load, which I do not want. I should also check whether anything locates members by name through reflection or data binding on private fields. That is probably not the case, since bindings use the public property names, and those do not change.

The same cleanup applies to the sibling classes. MaxisWorldPipeline1Resource and its Item get _items, _l1, _u1, _u2, _f1, _orientation, _position and _scale. WorldVisualEffectsInfoResource and VFXItem get _items, _objectId, _definitionInstance, _vfxNameHash and so on. PassInfo and Chunk get _opaquePass, _lightingPass, _layerIDs, _x, _z, _width, _depth, _center, _blendData and the rest. In each of these the comments, such as the note that SpawnerName depends on U2, stay as they are.

For tests, a read-then-write round trip of a sample road polygon resource should produce byte-identical output, since any mixed-up field would surface there. A setter test should confirm that assigning a new value sets IsChanged and raises PropertyChanged with the right property name. It should also confirm that assigning the current value does neither, keeping in mind that the list properties compare by reference through Equals.